The ship's firing code is cluttered with redundant casts and with a Vector2 that is rebuilt by copying center's X and Y. This is part of a cleanup across the game code. The aim is shorter, clearer arithmetic that behaves exactly as it does now. Wrap-around aiming and bullet spawning must not change.

In the firing routine, absdif is computed by casting Math.Abs of a float difference to float. target.X and center.X are already floats, so the float overload of Math.Abs is chosen and the cast does nothing. The same holds for the Y axis. The bullet's spawn position builds a new Vector2 from center.X and center.Y and then adds velocity times 32. Vector2 is a value type, so using center directly gives the same value. In both spots the extra syntax only makes the reader wonder whether a double conversion or a defensive copy matters. Neither one does.

I'll drop the casts and the rebuilt vector and keep the wrap logic itself untouched. That means the worldSize / 2 comparison, the modulo shifts of ziel and quelle, the Normalize call, and the 32-unit offset all stay as they are. The same kind of cleanup probably belongs in the particle, mine, rocket and obstacle code too. A test should check that bullets near a wrap edge still aim the short way and still spawn 32 units ahead along velocity.